On platforms where named pipes are socket files, the RhinoCode server's pipe briefly disappears after each client is served, until it is created again. A client that connects during that gap gets its connection reset instead of being served. Clients sending several requests in a row, including the host tests, should connect reliably every time, so the pipe needs to stay reachable between clients.

The server loop today builds a fresh NamedPipeServerStream on every pass, allowing only one instance. It waits for a connection, serves one request line and one response line, then disposes the stream at the end of the `using` scope. On Windows that gap is harmless. Where the pipe is a socket file, though, disposing removes the endpoint, so a client that connects before the next stream exists is reset. The loop also calls CreatePipeSecurity on every pass, even though the result never changes, so I compute it once before the loop.

My fix is to create the next instance right after WaitForConnection returns and before the current one is served and disposed, carrying it into the next pass through a `next` variable. That puts two instances in existence at once, so the max-instance count goes from 1 to 2 in both constructors. A second client now waits on the spare instance rather than on a missing file, and requests are still served one at a time by this single loop. The first pass falls back to constructing its own stream when `next` is null. Tests should send several requests back to back to one server, such as status then script, or a bad line followed by status, and check that each gets its answer without a connection error.